The form that picks menu items, frmSelectVoceMenu, has names that make it harder to read than it should be. The private flag that tracks whether the borderless window is being dragged is misspelled ("Miove"). The local variables holding the article code in the add-one and add-all handlers are written in all-caps, as if they were constants or database columns. Please give these clear, correctly spelled, conventionally cased names so the form reads like the rest of the cleaned-up code. Dragging the window and adding items to the menu must behave exactly as they do now.

The form moves itself by hand. On MouseDown, if _mouseFormMiove is false, it sets the flag and stores e.X and e.Y in _oldX and _oldY. MouseMove shifts Location by the offset from those stored values while the flag is true, and MouseUp clears the flag. The field's name is a typo for "Move". Separately, the single-row handler and the loop over dgvVociMenu.Rows each read the "COD_ARTICOLO" cell into a local that is also called COD_ARTICOLO and pass it to _parentFormulario.addToMenu, with true for the single row and false inside the loop. That local's casing looks like a constant or a column name.

I am renaming the field to _mouseFormMove and the locals to codArticolo. The field is private, so its references should all be in this form's three mouse handlers. I still need to search the project for other uses before I rename it. The column key "COD_ARTICOLO" is a string tied to the grid column, so it keeps its current value. Changing it would break the cell lookup. I am not restructuring the drag logic into a helper either. The redundant comparisons with == false and == true stay as they are, so the only thing that changes is names, and behavior plainly does not move. This fits the other renames in the project, such as the category buttons and the splash controls getting meaningful names.

No edge cases are involved, because the logic does not change. It is still worth testing that a drag sequence (down, move, up) shifts Location by the pointer delta and stops once the mouse is released. Adding a single row should call addToMenu with the selected row's code and true. Adding all rows should call it once per row with false.